The SFC5xxx GUI components have small naming and style slips that make the code harder to read and keep consistent. The menu item base constructor names its connector parameter with an odd "x" prefix where every other parameter uses "a". Several "override not found" exception messages call a redundant ToString on a type name. A local in the device error menu is given a cryptic name. This is a cleanup only, and behaviour should not change.

SFC5xxxMenuItem's constructor takes its connector as xDeviceConnector, while every other parameter follows the "a" prefix convention. It is unclear why. Because subclasses such as SensorTemperatureMenuItem call the base constructor with named arguments, renaming the parameter to aDeviceConnector also means updating those call sites. Otherwise they stop compiling. I'll update SensorTemperatureMenuItem and probably need to search for any other derived menu items that use the named argument too. Positional callers are unaffected.

The virtual ConnectedDeviceChanged, ClickEventHandler and AppEventHandler in the base menu item build their exception text with GetType().Name.ToString(). Name is already a string, so the ToString call adds nothing. Dropping it keeps the message text identical. I'll apply the same cleanup to the panel base classes (ResizeHandler, AppEventHandler, ReadFromDevice, and the SignalCaptureRunning setter) so all the "override not found" messages read the same way. While I'm in these files, I'll rename the local iv in the device error state click handler to errorStateFm so it says what it holds. It is still shown modally and the surrounding try/catch stays as it is. None of this changes runtime behaviour. The useful check is that the solution compiles and that a missing override still throws a message that starts with the concrete type name.